For the TALREBEX_232_PND_V14 protocol, the voltage threshold rows on the BMS form take their titles and write checks from the generic base layout. That layout does not match what this protocol's replies actually hold. The rows should carry titles that reflect each reply's meaning, and each row should be checked in the right direction, so users do not edit mislabelled values.

Right now TALREBEX_232_PND_V14 has no override of GenFormConfig1, so it gets whatever rows the base gives. Going by its reply handling, 0xD3 is VolOverCharge, an overvoltage, and 0xD5 is VolCharge. 0xD1 and 0xD7 share the same name, uCellProtect, so I can't tell them apart by name. The shared helpers in CommunicationLink already cover this case. VoltageRows takes a title plus a low flag per position, and GroupTitle builds a title from the command code with optional text. Sibling protocols use these same helpers, so I'll follow them rather than hand-build BMSFormConfig1 objects.

For the titles: 0xD3 becomes "0xD3 OVP" and 0xD5 becomes "0xD5 Charge Voltage". 0xD1 and 0xD7 get code-only titles, since their shared name says nothing useful. 0xD5 has no stated direction, so per the helper's rule its check stays the same as the base row at that position. I'm guessing that means CheckMethod true there, which still needs a look. 0xD1 and 0xD7 are likewise left unflagged and that base-matching check needs confirming too. A test should pin down the four titles in order, with CheckMethod true only on the third row.